The Document class keeps its property values in private fields with meaningless two-letter names (mh, mi, mj, mk, ml, mm, mn, mo, mp). Nobody reading the class can tell which field belongs to Title, Kind, Language, Description, the four source properties or Folder without tracing each accessor. That makes the class hard to review and easy to break. The fields should get descriptive names that follow the member-prefix convention used elsewhere in the codebase, so the class reads clearly. Behaviour, validation and the public API must stay exactly the same.

Right now each public property on Document is backed by a private field named mh, mi, mj and so on through mp. The getters return that field. The setters first run a validator and then assign it. Title checks a string length of 1 to 128. Kind goes through Validation.ValidatePropertyOptionItem against Owner.DocumentKindsOptionList and may be null. Language runs an enum check and then raises LanguageChanged on every assignment. Description and SourceDetails allow 0 to 4000 characters. SourceId, SourceURL and SourceDOI allow 0 to 1024. Folder has a private setter that validates against Owner.AllFolders, and its field starts out as null. The code works, but the field names carry no meaning. Someone editing a setter can easily pick the wrong field, and a reviewer can't spot that mistake at a glance.

The same issue shows up in Corpus, C3Record and C3Analyser, and those are being cleaned up in the same pass with names like m_strBaseDirectory, m_foRoot, m_dValue1 and m_ag. So I'll follow that scheme here. Each name gets an m_ prefix plus a type hint: str for strings, opi for the OptionItem, lang for Language, fo for Folder. The rest of the name comes from the property. That gives m_strTitle, m_opiKind, m_lang, m_strDescription, m_strSourceId, m_strSourceDetails, m_strSourceURL, m_strSourceDOI and m_fo. The fo abbreviation also matches the constructor parameter fo that is assigned to Folder.

I did consider switching these to auto-properties with validation elsewhere, or to the field keyword. I'm not doing either. The setters need the validator to run before the assignment. Language also raises an event after the assignment. Keeping an explicit backing field and only renaming it keeps the change purely cosmetic. It also matches how the other files are being handled.

Some details must stay exactly as they are. The "Title", "Kind" and similar string literals passed to the validators stay as they are, because they are property names and not field names. The Folder field keeps its explicit = null initialiser. LanguageChanged must still fire on every set, even when the value doesn't change, because the comment says so. I won't touch the ordering of validation before assignment in any setter.

Since the fields are private, nothing outside the class should reference them. Still, I need to search the rest of Document for any direct use of mh through mp, since the body between these properties is long and could read a field directly. Any reflection or serialisation that works by field name would also break silently, so I'll grep for those old names across the project. I'll also check for partial-class parts of Document.

Tests don't need new behaviour, but they should pin down that nothing changed. Each property should round-trip a valid value. Each should reject out-of-range lengths at the same bounds as before, for example a 129-character Title or an empty Title. Kind should still accept null. Setting Language twice to the same value should still raise LanguageChanged twice. The compiler will catch any missed reference inside the class.